The code that turns a copy operation result into a work unit result, and the code that builds the copy command from a work unit request, no longer compile. The result and command types now use constructor parameter names that match their property names (for example Result, ResultDescription, ProcessStartTime, WriteTimeSeconds, DecompressedBytes). The callers still pass the old, inconsistent names such as status, processedAt and decompressIosBytes. Every caller should build these objects with the new names and map each value exactly as it does today, so the results reported back stay the same.

The converter builds a WorkUnitResult from a CopyOperationResult using named arguments. The values it passes are right. The result code is cast to int, the retry counts are cast to int, TimeSpans go in as TotalSeconds, and the DateTimeOffsets go in through .DateTime so they keep their clock value. The names it uses are the problem. They are a loose camelCase set (status, statusDescription, processedAt, processEndedAt, writeSeconds, decompressIosBytes and so on) that no longer matches the parameters of WorkUnitResult. That type probably became a positional record whose parameters share the PascalCase property names. CopyCommand seems to have gone the same way, since BatchMessageHandler now needs WorkUnitJobId, SourceBlobUrlTemplate, TargetStorageObjectId and Ios.

I'll keep named arguments and only rename them. I won't switch to positional arguments. With around twenty parameters, many of them the same numeric types, positional calls would let a reordering in the record silently swap fields such as ReadIos and WrittenIos, or ReadBytes and WrittenBytes. Named arguments make the compiler catch that. Each source expression stays exactly as it is, including the casts, .TotalSeconds and .DateTime, so the comment about offsets being dropped stays accurate. The renames are mostly direct. The ones to check are status→Result, processedAt→ProcessStartTime, writeSeconds→WriteTimeSeconds and decompressIosBytes→DecompressedBytes, because the old and new names differ most there.

Other places that construct WorkUnitResult or CopyCommand with the old names will need the same treatment, so a solution-wide build should find the rest. A test should map a CopyOperationResult in which every field has a distinct value and then assert every property of the WorkUnitResult. That catches any two same-typed fields that end up crossed. It should also use a non-UTC offset on the start and end times and assert that the clock value is kept.